The remote config fetch never sets MVMissNativeClick: it reads the Facebook miss-click value twice and ignores the Mobvista one. The Mobvista native miss-click setting from the server should take effect, and the request's resources should be released once its text has been read.

In the RemoteConfig coroutine, after the WWW request yields, the parsed JSON is read into the switches. MissNativeClick is assigned from _MissNativeClickKey on two lines in a row. The second line is probably a copy-paste slip that was meant to fill MVMissNativeClick from _MVMissNativeClickKey. As a result, MVMissNativeClick keeps its default whatever the server sends. The fix is to point that second line at the right field and key. I also release the WWW object by calling Dispose right after its text is copied into configStr. The parsing below uses only that string, so nothing needs the request afterward. The same pattern is being applied to the image loads in the native view.

I should check that _MVMissNativeClickKey holds the key the server really sends. The service test's fake reply now includes "emvnpr":2 next to "efbnpr":3. The test should pin both values: MissNativeClick equals 3 and MVMissNativeClick equals 2. That proves each field reads its own key and neither overwrites the other.